When I search an address's cross references from a mapping grid or from the ladder editor, the results never reach the Cross References view. That view only reflects searches typed into it directly. Searches started from those other places should show up there as well.

Right now ShowCrossRefFromGridsCommandExecute and the ladder path that uses SelectedLadderAddress both assign CrossReferences from GetCrossReferences and raise "CrossReferences". The workspace does not record which address was searched, though. The cross references view model has its own SearchReferences that takes an address. It could listen for that property change, but it has no way to learn what to search for. So I'll add a read-only CrossReferencesAddress, set it just before CrossReferences is assigned, and have the view model rerun SearchReferences on that address when the property changes. From the grid I store address.Trim(), because grid text may carry padding. The ladder address is stored as it is.

I'm not choosing to push the results list itself into the view model. That way its own search logic and result shape stay in one place. The handler skips the search while the address is still null. A test runs ShowCrossRefFromGridsCommandExecute("%Q0.0") and checks for a single result whose BaseObjectAddress is %Q0.0.